The function-style entry point of this procedure, which takes country, factory, HDL, year, month, type, user code and the ccs collection and returns the model collection, does not start from a fresh model collection. Calls can fail or return stale or missing data. Each call should return a proper, newly built model collection.

The overload that returns AV62sdtdmr_mdl passes aP8_sdtdmr_mdl by ref into execute, but it never gives that variable a value first. Its declaration lives elsewhere in the class, probably as a field. So on the first call it is probably null, and on later calls it may still hold the collection from an earlier run. If execute copies the parameter into AV62sdtdmr_mdl and then adds items, a null causes a failure, and a reused instance leaks items from one call into the next.

The fix is to build a new GXBaseCollection of SdtSdtDMR_ccs_SdtDMR_ccsItem, with the same "SdtDMR_ccsItem" / "DmrReport" type info the collection uses elsewhere, just before calling execute in this overload. I don't want to put the initialization inside execute, because the ref-style callers hand in their own collection and expect it to be filled. A test should call the overload twice on the same instance and check that the first call gives a non-null result and the second does not repeat the first call's items.